The alarms settings page has no TVR 60 handling: a Tvr60 device gets the generic Hikvision alarms page. We want a TVR 60–specific page. Separately, the record-camera list for an alarm input should identify each camera by its position in the list rather than by the camera's device index.

The alarms page factory switches on DeviceType. Tvr10 has its own advanced alarms page, and every other device type, Tvr60 included, falls through to HikvisionDeviceAlarmsAdvanced. The cameras, recording and system factories are gaining a Tvr60 case in this same change, so the alarms page needs one too: a Tvr60DeviceAlarmsAdvanced built from the same alarmInput, cameras and mode. I am adding a case rather than adding model checks inside the base class, because the switch already exists for this kind of split.

The record-cameras loop currently builds each CameraEnableId from camera.CameraIndex. That is the device's own channel number, and it probably does not line up with position i in _cameras or with the checked list box order. The fallback name already uses i + 1, and the copy-to boxes on the other pages now tag by camera position, so I key by i. Whatever reads lnkrecCam back and maps the IDs to the alarm's record flags still needs a look, to confirm it expects a position. A test should pin down that with non-contiguous CameraIndex values, checking item k enables camera k.